The data-access classes each name field types differently when passing values to the database layer. Produtos uses Caracter, Numero, Moeda and Data_Hora, while other classes use names like Int, Boolean, dbVarChar, dbInteger or tpInteiro for the same kinds of values. The shared type enumeration is being unified under one set of names, and Produtos must use it so it keeps building. Product insert, update, delete and stock-quantity updates should send each value with the same meaning and formatting as today, so the database sees no difference.

Produtos builds its SQL through the connection object returned by Comum.modPUBLICO.Cria_Database. Each Insere_Campo and Insere_Where call passes a member of DBA.TiposCampos that tells the layer how to treat the value. Today the class uses five members for this. Caracter covers codigo and descricao. Numero covers tipo_produto_id, bloquear_tolerancia, the user ids and every "id" filter. Moeda covers valor_venda, qt_disponivel and qt_minimo. Data_Hora covers the criacao_data and alteracao_data timestamps. Logico is used only for bloquear_acesso.

The problem is vocabulary. ContasReceber writes Int, Boolean and Date. Horarios writes dbVarChar, dbInteger and dbDateTime. Exercicios writes tpInteiro and tpDateTime. Those classes are all moving to one Portuguese set: Texto, Inteiro, Logico and DataHora. Once the old names are gone from the enumeration, Produtos will not compile until it uses the new ones too. Beyond the build, a single naming scheme means someone reading any of these classes can tell at a glance how a column is bound.

The mapping I follow is one-to-one. Caracter becomes Texto, Numero becomes Inteiro, Data_Hora becomes DataHora, and Logico stays as it is. For Moeda I use Cifrao, the currency member, which is probably the unified name for the same decimal handling. I still need to check the enumeration to confirm Cifrao formats decimals exactly as Moeda did. Otherwise valor_venda and the quantity columns could be written with a different separator or precision.

I am deliberately not reconsidering which type each column should have. qt_disponivel and qt_minimo are currently sent as currency, and I keep them on the currency member. Changing a column's semantics inside a rename would mix two concerns and make any regression harder to trace. If those columns need a different type, that is a separate question.

The same renaming applies everywhere in this class, so I go through every call site. That covers the insert and update of a product, the "id" filter in the update and the delete, and the stock adjustment that writes qt_disponivel filtered by ProdutoID. I also need to search the rest of the project for leftover uses of Caracter, Numero, Moeda or Data_Hora. Any that remain will fail to compile against the unified enumeration. Classes that qualify the enum as DBA.TiposCampos and those that import it unqualified should both resolve to the same type, which I should confirm.

For tests, the useful check is that the SQL and parameter values Produtos produces are identical before and after. That means the codigo and descricao strings are quoted the same way, the integer ids are unquoted, and valor_venda carries the same decimal formatting, including a value with fractional cents. The timestamps should keep the same date-time format, and bloquear_acesso should be unchanged. One round trip is worth covering: insert a product, update it, adjust its stock quantity, then delete it. The insert, update and delete steps should still report success through Atualiza returning a count greater than zero, and their log calls should still fire.